Several places in the game logic rely on unexplained numbers. The virtual button state for demo, autorun and timeout is written as -1. The ball-preview scans stop at a hard-coded 60. The HUD sizes arrays and frame checks with literals too. If the preview length or the enum grows, these loops and arrays silently drift out of sync. Replace the magic values with the shared named definitions so the behaviour stays the same but cannot quietly diverge.

Right now the Game class writes -1 into joypad.button1 when the demo, autorun or button-timeout path fires. It does the same to joypad.button2 when a second touch should lengthen a pass. That -1 is a sentinel the joypad code presumably treats as "push ended", but nothing at these call sites says so. The receive-timepoint search and CheckGoalLine both walk ball.preview from 0 to below 60 in steps of 5. That 60 only makes sense if it matches the size of the preview buffer, and the loop never states that dependency. If the buffer shrinks, these loops index past its end. If it grows, they ignore the later samples.

I'll use Joypad.PUSH_END for the sentinel and Ball.PREV_STEPS for the loop bound, tying each value to its owner instead of repeating it. PUSH_END must equal -1, and PREV_STEPS must match the current preview length, which is probably 60, so behaviour doesn't change. Both still need a check where they are defined. The step of 5 and the goal = i-1 logic stay as they are.

The same cleanup touches the HUD. Its replay threshold becomes Recorder.FRAMES_PER_SECOND, and the shownInfo array is sized from TutorInfo.end, so a new hint can't overflow it. A test should confirm the virtual-pass flows still trigger identically, and that the preview scans cover exactly the same indices as before.